While a coding agent works during a call, the calls panel shows the session but little of what the agent is actually doing. The summary stays empty until something else fills it, and the agent's to-do plan and the files it writes or edits never reach the panel. Someone on the call cannot follow the work without opening the terminal. The panel should show what the agent last said of its work, or its final result. It should list the plan's items and the changed files, marking files the agent created as new. That keeps people informed while they talk.

Today the relay reads each line the agent writes to stdout. While the session is still held, it applies the line to `session.Trace` under the lock and then reports the session to the store. The trace parses stream-json into the latest to-do list and the list of file edits. It keeps nothing the agent says in prose, and the relay never sets `session.Summary` from the stream. On the panel side, `CodingSessionPanelViewModel.Show` stores the session and raises Title, Prompt and Summary. It never reads the trace at all. So the plan and edits are tracked, and then dropped at the point where they could be displayed.

The smallest fix keeps the trace as the one parser of agent output. I will give `CodingTrace` a `Said` property. It takes the text of an assistant "text" content part when that text is non-empty. On a top-level "result" line with a non-empty result it takes the result. The latest of these wins. I considered having the relay sniff result lines on its own, but that would parse the stream twice. Inside the lock, right after `Apply`, the relay sets `session.Summary = session.Trace.Said`, so the existing report carries it. The result check has to run before the early return for lines without a message content array, because result lines have no message.

In the view model I will build two parts: Plan, from the todo contents, and Changes, from the edits grouped by file path. A file whose first edit came from the Write tool gets a "new file" suffix. A file touched several times appears only once. An empty part shows a placeholder line so it never renders blank. The order depends on the layer: with Claude the plan comes first, otherwise the changes do. So setting `Layer` has to raise `Parts` too, and `Show` rebuilds both parts and raises `Parts`. The stop label and help text move onto the view model as well.

A few edge cases. Text parts that are empty must not clear `Said`. A later narration after the result would replace it, so it is the latest word that shows, as intended. Lines that are not JSON still change nothing. A file first edited and later rewritten keeps its first tool, so it is not marked new.

An end-to-end test should drive a fake `claude` script through the relay into a live call with coding mode on. The script prints a TodoWrite, then a Write and an Edit, then some narration, then a result. The test waits for the panel's summary to equal the result. It then asserts the part headings in Claude order, the two plan items, "toggle.ts · new file" followed by "settings.ts", and that the coding-mode detail matches the summary. The script is a shell script with Unix file modes, so the test skips on Windows.